Looking up users by role name returns the wrong people. The method uses the standard Identity role and user-role tables. In this system, role membership lives in contact groups that are linked to users through contacts. The lookup should return each user who belongs to the named group, and only once.

Right now the method queries `base.db.Set<TRole>()` by name. It joins through `IdentityUserRole<string>` on `RoleId` and then on to `TUser` by `UserId`. That path reads the stock Identity role tables. Here, group membership is kept in `db.AspNetGroups` and `db.ContactRoleGroups`, and the link to a user goes through a contact. So the current query probably returns nothing, or stale data, for the groups that actually matter.

I'll start from `AspNetGroups` filtered by `Name`. I join `ContactRoleGroups` on `AspNetGroupsID`, then `Contact` on `ContactID` to `IDContact`, then `TUser` on the contact's `UserID`. A user can hold several contacts, or a contact can show up more than once in the same group, so I add `Distinct()` before materializing. The null guard on `role.Name` stays. I still need to check that `Distinct` on `TUser` translates cleanly in EF, and that contacts with no user drop out of the inner join. A test should seed a group whose user is reached through two contacts and assert that the user comes back exactly once.